Two small things go wrong in the job menus. If I pick Save log and then cancel the file dialog, logging still counts as on, with no file behind it. The next click on Save log then turns it off instead of asking me for a file. In the access list editor, a rule I have just edited comes back without its user column, while every other row shows one. Cancelling should leave log saving off, so that the next click asks again. An edited rule should show the same columns as the rest, user included.

The Save log handler has two branches. When saving is off, it currently sets SaveLog to True before it shows the save dialog. On Cancel it exits with SaveLog still True and LogPath empty, and the menu item probably stays checked. The next click then takes the "on" branch, which clears SaveLog and LogPath rather than opening the dialog. The order is the cause. The fix is to set SaveLog only after a file name is accepted, and to uncheck SaveLogToolStripMenuItem on Cancel so the menu matches the state. A guard elsewhere, such as skipping writes when LogPath is empty, would hide the symptom but still leave the flag on and the next click wrong.

The access list editor adds three subitems to the row it writes after an edit: the rights name, the access type and the numeric rights code. It never adds the user, even though loaded rows carry one as a fourth column. I'll add SIDName(Rule.IdentityReference) as that fourth subitem, so edited rows are built the same way as loaded ones. Using SIDName and not the raw identity keeps the text consistent with what the rest of the editor shows.

Other code in this change also touches the change path handler. It stops writing into SaveFile.Files and SaveFile.Folders by list index and relies on saving from the rows. Those tests belong with the list tests. Here I only cover the log and the rule editor.

For the log, one test clicks Save log and cancels, then asserts Main.SaveLog is False. It then clicks again, picks a path, and asserts exactly one dialog appeared. That pins both halves of the bug: cancel leaves saving off, and the second click asks instead of toggling off. After closing the main window, the file at that path should hold exactly Main.Log. That checks that the chosen path is really used.

The rule test needs more care. It selects a file row, opens Change access, and once the editor has loaded, adds a row and selects it. It presses cmdedit and answers the new-rule window with Modify and Allow, then saves. The edited row is the last item of lstrules. I expect Modify, Allow, the rights code 197055 and SIDName(Main.UserID), on the assumption that the new rule is probably built for the current user. Under Mono the access list cannot be read or changed, so MsgError windows get Continue and message boxes get Yes. The answer routine has to be reusable inside the editor's own dialog loop. The editor is cancelled at the end, and the expected user name comes from the editor window found after the fact. I should confirm that Ffa.Window can still find that window then.